MultiplayerManager exposes DisableRigidBodySimulation and ToggleRigidBodySimulation. Both only set the level-loaded player custom property, so their names mislead anyone reading GamePlayManager's level setup. Callers should name the real operation directly, and the misleading aliases should go.

Right now DisableRigidBodySimulation(bool) and ToggleRigidBodySimulation(bool) on MultiplayerManager both forward straight to UpdateLevelLoadedPlayerCustomProperty(state). Neither touches rigidbodies. The comment above them admits they exist only because GamePlayManager's level setup variants call the property update under these names. One setup path passes false while it waits for more players. The other passes true when it goes to first vessel selection. So a reader sees "disable rigidbody simulation(false)" and gets the wrong idea about what happens.

I'll point both call sites in GamePlayManager at UpdateLevelLoadedPlayerCustomProperty and keep the same boolean arguments, then delete the two wrappers. I'm not renaming or merging them, because the target method already has the right name. I'll also strip the same kind of pass-through wrapper in GamePlayManager: ResetVessels becomes a direct call to Update_HUD_Layout_Target_Indicator, and FindVesselClassFromByteArray becomes GetPlayerSpawnLocation. Before deleting, I still need to search the project for any other callers of the removed names, including string or reflection calls. A test should check that the level-loaded property is false on the waiting path and true on the first-selection path.